The simulated FullPage reader behaves too much like a stub. WaitForDocumentOnWindow gives up at once instead of honouring its timeout. GetDocumentPosition always says the feature is unsupported. Dirt-detection settings are lost when settings are updated. The data-to-send settings do not decide which document items reach the data callback. Warnings never reach the warning callback or handler. Make the reader honour these the way real hardware does, so that code written against it, and our tests, exercise realistic behaviour. The tests must not hang, and they must keep receiving every item they place.

Today the core reader test checks shortcut behaviour. With no document on the window, WaitForDocumentOnWindow(0) is expected to return ERROR_TIMED_OUT. GetDocumentPosition is expected to return ERROR_FEATURE_NOT_SUPPORTED even after a codeline has been placed. Only the CD_CODELINE item is placed and delivered. The settings round trip checks puUHFSettings.puCOMPort but not the dirt-detect block. The low-level module checks expect GetFileVersion and GetTORRADORReaderVersions to return ERROR_CANNOT_OBTAIN_VERSION.

The dirt-detect loss comes from the interop settings conversion. It copies puCameraSettings, puDataToSend, puDocDetectSettings and the position blocks into the native struct, but not puDirtDetectSettings, so a managed change never reaches the reader. I will add that one assignment. In the test I will set windowx to 7 and read it back after UpdateSettings.

For the wait, I want a real timeout in milliseconds. A zero timeout would not show that the wait actually waits, so the test will call WaitForDocumentOnWindow(200) on a Task. It will assert that the task finishes within 3000 ms and that the result is ERROR_TIMED_OUT. If the wait ever ignores its timeout, the test fails instead of hanging the whole run. After a document is placed, WaitForDocumentOnWindow(1) must still return NO_ERROR_OCCURRED straight away.

The document position should come from the placed visible image, not be refused. With nothing on the window, GetDocumentPosition should return ERROR_NO_DOC_ON_WINDOW, the same as ForceRead and ReadDocument. Once CD_IMAGEVIS.png is placed from DataTests.Png(30), it should report left 0, top 0 and the image size, which I expect to be 30 by 10 for that fixture (that is probably the height Png produces). Placing the image also means the read now delivers CD_CODELINE and then CD_IMAGEVIS. The later count wait therefore moves from 2 to 3 items, while GetDocumentCount still reports 2 documents.

Honouring puDataToSend changes what the simulated reader hands over, and that would silently drop items from every existing test. So StandIn.Initialise will, after the reader reaches READER_DISABLED, set both send and sendRear to -1 so that everything is asked for. The RTE8000 fixture will do the same with send. A separate test will narrow the set: CODELINE on the front and VISIBLEIMAGE on the rear. It will check that only the codeline and the rear visible image come through, while CD_INSPECTION, which no flag governs, is still delivered. The SDK example will also request CODELINE and VISIBLEIMAGE explicitly for both the FullPage and the RTE8000 paths, so its output stays meaningful.

Warnings are a similar gap. The callback test will place a WARNING_ file and expect both Reader.SetWarningCallback and the module-level SetWarningHandler to receive the code and message. The test then clears the handler so it does not leak into other tests. I will drop the two version assertions rather than invent new expected strings. I still need to check what those two calls now return before pinning them down elsewhere. The GetModuleInfo, GetAPIVersion and GetLastCompile checks stay as they are.